When connection preservation is on, a request for a connection in one connect mode can get back a cached connection that was opened in a different mode for the same server, catalog and user. Callers should only ever share a preserved connection opened in the mode they asked for.

With _preserveConnection on, the preservation key is built only from DataSource, InitialCatalog and UserName through the connection string parser. The comment says outright that password and connect mode are left out of it. So if one caller opens a connection in some mode and a later caller asks for the same server, catalog and user in another mode, the _preservedConnections lookup returns the first connection. The second caller then silently works under the wrong mode. That is worse than sharing a connection with a different timeout, because mode changes what the connection can do.

I'll add the mode to the key as a fourth segment, using Convert.ToInt32(mode) so the key doesn't depend on enum name formatting. I'll update the comment on the cache and the one at the key so they match. Timeout and password stay out of the key on purpose.

A test should show that with preservation on, two requests that differ only in mode get distinct connection objects, and two with the same mode still share one.